The contact page fragment crashes or comes back empty when Android recreates it on its own, for example after the app process is killed in the background and the user returns. Only rotation is handled today. The page's content should come back intact whenever the system rebuilds the fragment, so users never see a broken or blank contact screen.

At present ContactFragment has only a constructor that takes an AppApiPage. It sets RetainInstance and stores the page in a field. RetainInstance keeps the object alive across rotation, but when Android restores a fragment after process death it calls the no-argument constructor by reflection. That constructor does not exist, so the restore probably throws. Even if it did exist, childPage would be null, and OnCreateView would have nothing to render. The comment on the constructor also mentions only rotation, since rotation is the only situation covered.

The fix I want is the standard one. I add a public parameterless constructor that still sets RetainInstance. The page-taking constructor writes the page into Arguments, because Android saves and restores Arguments automatically. Newtonsoft.Json serialization to a string is the simplest way to do that, since I am not sure AppApiPage is Parcelable. In OnCreateView I rebuild childPage from Arguments only when the field is null, so a retained instance keeps its live object. For testing, create the fragment with a page, recreate it via the default constructor with the same Arguments, and check that the page deserializes with the same fields. I also still need to check whether AppApiPage round-trips through JSON cleanly.